Symbol items are still typed with the generic ReferenceType enum. Palette items already use their own dedicated type for "data"-driven entries. Symbol handling should follow the same convention, so that data-bound symbols are identified consistently and the shared reference enum no longer leaks into symbol logic.

Today the symbol-building loop skips options whose type equals ReferenceType.value, or whose resolved symbol definition is null, when collecting definitions. A second pass then processes only the ReferenceType.value options, resolving each through _getSymbolDefinition. Palette code elsewhere is moving from PaletteItemOptionType.value to PaletteItemType.Data, and symbol items need the matching SymbolItemType.Data. The comparisons here have to follow, or they stop compiling once the option's type field changes type.

I'm only swapping the enum in the two comparisons. The skip-and-continue flow and the null check on symbolDefinition stay exactly as they are, because the behavior should not change. The shapeOption type declaration, the enum definition and any serializers that map the old string value probably need updating too, and I still need to check them. A test should confirm that a Data symbol item goes down the data path, a non-Data item goes down the definition path, and null definitions are still skipped.